Ball hits on the loop and the hoop rim always play at the same volume no matter how hard the ball strikes. A gentle touch sounds as loud as a fast smash. Impact sounds should get louder with the ball's speed so that hits feel physical.

In the collision handling in ScriptBall, the volume passed to smg.hitLoop and smg.hitHoop is built from iRigidbody.velocity.normalized.magnitude. A normalized vector's magnitude is 1 for any nonzero velocity and 0 for a stopped ball. So the speed term is effectively a constant. Only the volumeloopDecrease factor changes the loudness between hits. The fix is to use the raw velocity.magnitude in both places and keep the existing offsets (0.025 for the loop, 0.1 for the hoop), the division by 1.5, and the volumeloopDecrease multiplier.

The catch is range. The old expression stayed near 1 or below. Real speeds in world units per second can be well above that, so the value handed to the sound manager may now exceed 1. I still need to check whether hitLoop and hitHoop clamp their argument or pass it straight to an AudioSource. If they don't clamp, the divisor may need retuning. A stopped ball still gives the offset-only value, as before. A test should confirm that a faster impact produces a larger volume argument than a slower one for the same decrease factor.